Updating a comment with a timestamp whose Kind is Local stores the wrong instant. The wall-clock value is written to the database as if it were UTC, so reading the comment back gives a time shifted by the machine's offset. Updated times should keep the same instant whatever the kind of DateTime the caller passes.

Today the DateTimeToUtcConverter passes the model value straight through to the provider. On the way back it only stamps the value with DateTimeKind.Utc. So a Local DateTime given to UpdateAsync is saved as its local clock reading and then read back as UTC, which is wrong by the zone offset. The fix belongs in that converter's model-to-provider lambda. There, a value with Kind Local gets converted with ToUniversalTime. Utc values and Unspecified values pass through unchanged, because Unspecified cannot be converted without guessing. Rejecting Local values instead would break callers that pass DateTime values from their own code, so I convert them.

The test has to show an actual offset, which means forcing a time zone. I set TZ to Etc/GMT-2 and clear the TimeZoneInfo cache so ToLocalTime really shifts the value. Then I restore TZ and clear the cache again in a finally block, so other tests keep their zone. The update runs inside that window. The assertion, made afterwards, is that FindAsync returns UpdatedDateTime equal to At(200).